In BatchPage, the method that applies a picked BatchTemplate keeps the new spec in a local called `u`. The name says nothing about what it holds, so the method is harder to read. Rename it to describe the spec. Behaviour must not change.

Template builds a fresh spec from the chosen BatchTemplate through BatchJob.FromTemplate. It copies Skip and Thinking over from Runner.Spec, sets Refine to Refiner.Clamp of the current Refine, and passes the result to Runner.SetSpec. All of that logic is fine. The only problem is the one-letter local `u`, which reads like "update" or "user" and makes the method less clear than the code around it. I will call it `spec`. That matches Runner.Spec and SetSpec, and it says the object is the job spec about to be installed.

This is a pure rename inside one method. It keeps the same statements in the same order and the same comment about keeping skipped columns, so nothing else needs to change. No new test is needed. Whatever already checks that applying a template keeps Skip, Thinking and a clamped Refine should still pass as it does now.